The message list view model calls GetMessages with bare numbers, 0 and 1, to choose between inbox and sent messages. Nothing says which number means which folder. The calls should state the folder by name, so the two branches are clear and cannot quietly fetch the wrong list.

Today, when ListType is 0, the view model calls webServiceManager.GetMessages with UserPrefrence.UserId, PageIndex, a page size of 12, and a literal 0. When ListType is 1, the same call passes a literal 1. In both branches the items are loaded only when ErrorCode is 0. The literals are the trouble: 0 and 1 mean inbox and sent, but only the reader's memory says so. That is also how the QueenType values and similar magic numbers elsewhere in the view models became hard to read. I am swapping the literals for (int)MessageType.INBOX and (int)MessageType.SENT, which keeps the call's int signature unchanged.

The cast only preserves behaviour if INBOX is 0 and SENT is 1, so I still need to check the enum's values before relying on it. I am leaving the ListType comparisons alone for now. A test should confirm that each branch still sends the same type value to GetMessages as it did before.